In the loop-method results window, choosing to continue from the results screen to the start edge adds the next real-time measurement as a left-edge measurement. The next measurement should be a transect, so continuing should start one of that type. The wrong type means later processing of that measurement goes wrong.

In the loop-method results window, the ContinueToStartEdge handler calls AddRealTimeAdcpMeasurement on the view model's DataSession with AdcpMeasurementType.Left. It then advances the real-time step through MovingBoatAdcpMeasurementCommandProcessor.ProcessGoToNextRealtimeStepCommand and closes through Close so the subscription is removed. The only wrong thing is the measurement type, so I switch the argument to AdcpMeasurementType.Transect. I keep the step advance and the close path as they are. The comment above the call also says "left-edge", so it has to say transect.

While I'm here, the usings for the LineChart2DView controls and the ProcessingPage screen look unused in this file. I'll drop them and confirm the build still compiles. A test, probably at the app-logic level, should check that after this action the session's real-time measurement is of type Transect and that the real-time step has moved forward once.